The shared utility class in Ixtelin.Emily.Common has no general way to read a DataContract XML file into an object, so callers that need one must write their own. It also has no way to ask for the system and user locale that works on Mono as well as on Windows. Callers need both: a missing or unreadable file should mean "nothing there", not a crash.

Today the utility class offers path helpers, such as resolving the entry assembly's location and LastDirectoryName, but nothing for deserializing a DataContract file and nothing for locales. The new storage code and other callers probably want a one-line load. I make LoadFromXML<T> generic and constrained to class so that it can return null. It returns null when File.Exists is false, and it also returns null when the serializer throws, logging the message at Debug through the existing _logger. A corrupt file and an absent one then look the same to the caller. That is the contract the summary states. The stream is opened in a using block, so it is closed even when deserialization fails.

For the locale, I read CultureInfo.InstalledUICulture and CultureInfo.CurrentCulture rather than going through native calls, so it runs under Mono. Call sites that expect Windows LCIDs still need checking. Tests should cover a missing file, a malformed file, a valid round trip, and that both LCID methods return nonzero.